Sorting search results breaks for some options. When results are ordered by price, the ORDER BY clause for sales and rentals still points at the old plural table names, ventas and rentas. The main queries now select from venta and renta, so the statement fails. Ordering by photos and virtual visits relies on casa.visita_virtual and casa.fotos columns. It should instead rank houses by how many virtual-visit entries and how many photos each one actually has. Sorting must work again for sale, rental and exchange listings, because users depend on it to browse properties.

This file builds the ORDER BY fragment for each listing type. A switch on the chosen Order_By appends a column list to venta_sb, renta_sb or permuta_sb, and Default falls back to Reciente_mas. Elsewhere the query builders now select "casa.*, venta.*" from venta, and the same for renta and permuta, joining contacto instead of gestores. The Precio_mayor and Precio_menor cases still emit ventas.precio and rentas.precio. Those tables are no longer in the FROM clause, so the database rejects the query. The fix is to point them at venta.precio and renta.precio with the same ASC/DESC direction as before.

FotosVisitasVirtuales currently orders by casa.visita_virtual and then casa.fotos. The intended ranking is by how many virtual visits and photos a house has, and that data lives in its own tables keyed by id_casa: OasisVisitasVirtuales and foto. I could join those tables with a GROUP BY, but the main SELECT is DISTINCT over casa.* plus the listing columns, and it takes several optional joins. Adding grouping there would touch all three builders. Correlated subqueries, one COUNT(*) per table filtered on id_casa = casa.id, keep the change inside the ORDER BY string and leave the select list alone. I keep the old priority: visit count descending first, then photo count descending. Houses with no rows in either table count as zero and sort last, which is what a COUNT subquery gives naturally.

The Geografia and Reciente_mas cases and the rest of the permuta branch still need a look for stale table or column names. The same goes for any remaining casa.nueva-style references. Probably the permuta price cases do not exist. A test should build each listing query with every Order_By value and run it against the current schema. It should check that price ordering is monotonic, and that a house with more virtual visits ranks ahead of one with more photos but fewer visits.